Several local variables in the Facebook manager have names that misstate what they hold, which makes the code harder to read and review. The string read from the pseudo input field is called "toto". The WWW request objects in the two profile-picture coroutines are called "url", as though they were address strings. The friend entries built from the Graph response are called "player". I want these locals to carry names that match what they contain. Nothing should change in behaviour, logging output or public API. This is a readability cleanup before further work on this class.

The class mixes a few misleading local names into otherwise straightforward code. In the registration popup's validationCallback, the text of the pseudo InputField goes into a local called "toto". That value is logged and stored in args["pseudo"] before LoginController.Instance.Register(args) runs. In GetPictureCallback and GetProfilePictureCallback, a WWW instance built from GraphUrl plus the facebookId and "/picture?type=large" is called "url". It is yielded and then used for LoadImageIntoTexture. When parsing the friends list, each FacebookFriend made from a JSON node is called "player" and then added to facebookFriendsList. None of these is a bug, but each name points the reader the wrong way. "url" is the worst case, since the reader expects a string and finds an object with a download and a texture-loading method.

I want a name that says what the value is in each case. "pseudo" fits the popup value because the args key and the log message already use that word. "www" is the usual name for a WWW request in Unity code and keeps it distinct from the address string it is built from. "friend" matches both the FacebookFriend type and the list it goes into. I considered more descriptive names like "pictureRequest". I'm keeping the short conventional ones so the coroutines stay compact and look like other Unity code.

Every renamed variable is a local with its scope inside one method or lambda. Renaming cannot affect callers or serialized fields. In the popup lambda, "pseudo" must not collide with anything captured from the enclosing method. The lambda already captures args, so I'll check the enclosing method does not declare a local called "pseudo" as well. C# rejects a lambda local that shadows an outer local, so the compiler would catch a clash anyway. Likewise, "friend" inside the foreach must not clash with anything else in that method. The string "pseudo is " in the log call stays the same, so log output does not change.

Nothing outside these methods refers to these locals, so no other call sites need edits in this file. Other files that change with this cleanup should get the same treatment independently. Obvious leftovers that carry over here, such as the Debug.LogError used for a plain informational facebookId message, are outside a pure rename and I'll leave them.

Since behaviour is unchanged, a test mainly has to confirm that everything still compiles and works. Registering through the popup should still send the typed pseudo in args. Both picture coroutines should still fill the texture and fire OnFacebookFriendProfilePictureLoaded with the correct id. Parsing a friends response should still fill facebookFriendsList with matching id and name values.